Several computed properties on `BoardItemViewModel` raise change notifications by hand from scattered partial hooks and refresh methods. These are `PageViewHeight`, `MaxPageScroll`, `PageScrollClamped`, `PosterCacheKey` and `PictureWidth`. The wiring is duplicated across the partial files and easy to get out of step. It should be gone, and cards must keep laying out correctly.

Today a change to `Width` or `Height` calls `OnPageGeometryChanged` and `OnPictureGeometryChanged`. For page cards, the first raises `PageViewHeight`, `MaxPageScroll` and `PageScrollClamped`. The page refresh path calls it too, and `OnPageScrollYChanged` raises `PageScrollClamped`. The video code raises `PosterCacheKey` on a video change and on `SourceFilePath` for video cards. Picture geometry and `OnImageChanged` raise `PictureWidth`. Each of these is hand-kept plumbing spread over several partial files. I want it out, so that each partial file deals only with its own state.

Each raise I drop has to be either no longer needed or covered somewhere else. That coverage could come from a dependency declared on the source field, or the view may no longer bind these names. I still need to check every binding and declaration before trusting this. `OnPictureGeometryChanged` stays, but it only refreshes the regional window now. Its summary should say so.

Tests should pin down three things. Resizing a page card still updates the visible page height and clamps the scroll. Changing a video's source or linked path still changes the poster in use. A new image or crop still lays the picture out correctly.